The graph view drifts out of step with its saved settings when it refreshes. Control lines vanish or stay attached to old axes after the axes are rebuilt. Series on the right axis ignore that axis's query settings, while the left axis takes its query from a separate view property rather than from its own axis settings. Series removed from both axes remain in the displayed left and right data. A newly created series is not tracked, so the next refresh does not reuse it. After every refresh the graph should show exactly what the current axis settings describe on both axes.

The refresh path rebuilds the axes, calls RemoveMissingSeries, and then runs UpdateOrCreateSeries for each row in Settings.Y1Axis.AddedDataRows and Settings.Y2Axis.AddedDataRows. The two axes are treated differently. The left axis passes LeftQueryString. The right axis passes null, and a comment records that deliberately. Control lines are never rebuilt in this path, so anything in ControlLines still points at the old LeftAxis and RightAxis objects, or is missing. RemoveMissingSeries takes orphaned rows out of tempData only, which probably leaves them in LeftData and RightData where the chart still draws them. In UpdateOrCreateSeries, the create branch builds a view model and calls vm.Update but never adds it to tempData. The lookup on the next refresh probably misses it and creates another one.

I'll make each axis's settings the single source of truth. Each axis passes its own settings' QueryString: Settings.Y1Axis.QueryString on the left and Settings.Y2Axis.QueryString on the right. I'll do that instead of keeping LeftQueryString and adding a matching right-hand property, because a second property would just repeat state the axis settings already hold. For control lines, I'll clear ControlLines and repopulate it from Settings.Y1Axis.ControlLines and Settings.Y2Axis.ControlLines through CreateControlLine, bound to the freshly built LeftAxis and RightAxis. I'll do this before the series loops so every line attaches to the current axes. Orphan removal will also remove the row from LeftData and RightData. Calling Remove on both is harmless when the row sits in only one of them. The create path will add the new view model to tempData.

This touches other code as well. The axis title check has to compare against GraphAxisSettingsViewModel.AxisType.Particle, which is the enum the settings view model now exposes. The persisted model stores the type as an int, and the graph-creation code casts into it. GraphControlLine now exists in both Database.Model and the Graphs view models, so I'll alias the view-model type and drop the unused Settings using to keep the name unambiguous. I still need to check that the queries behind UpdateOrCreateSeries accept a non-null query string for environmental rows, since the right axis never received one before.

Tests should cover the following after a refresh. Control lines from both axis settings are present and bound to the new axis instances, with no leftovers. A right-axis series is queried with Y2Axis.QueryString. A row removed from both axes disappears from tempData, LeftData and RightData. Two consecutive refreshes reuse the same series view model instead of creating a second one.